Several things go wrong once the player's data is loaded or reloaded mid-session. Buying a team slot charges the gold, but the hero panel keeps showing the slot as locked, and the guided tutorial does not move on until something else nudges it. When the server's data is reloaded, the hero cards end up holding heroes that are no longer the player's. Reloading after the first-run tutorial has finished in the same run tries to start it again. The panel and tutorial should update as soon as a slot is bought, cards should stay valid across reloads, and a finished tutorial should stay finished.

Today `BuyTeamSlot` just sends "buy_slot" and ignores the answer. The gold and `team_slots` change on the server's side, but nothing redraws `HeroPanel`. The localization observers, which include the guided tutorial, are not told either. That is why the story test has to click "updateTutorial" by hand after buying. I'll pass an answer handler that calls `HeroPanel.Instance.Refresh()` and `TextController.Instance.NotifyObservers()`. That matches what the login path already does after loading. With it, the test can drop the manual click and the purchase advances the tutorial by itself.

When heroes are reloaded from the server answer, `AllHeroes` and `BattleHeroes` are cleared and filled with brand-new `Hero` objects from `ParseHero`. Hero cards keep references to the old objects, so after a reload they point at orphans. Rebuilding every card is one option, but cards hold their hero objects. So I'd rather keep the objects. I'll copy the current `AllHeroes` into a list before clearing, look each incoming node up by `HeroID`, and let `ParseHero` take an optional existing hero to fill in place.

Reuse has a catch. A reused hero still carries last time's `Stats`, `ItemBonus` and `ItemHeroBonus`. If the stats array or `LoadItems` adds onto those, values would probably pile up across reloads. So `ParseHero` should start each hero with fresh `BonusEffect`s, and the item bonuses stay for `LoadItems` to fill. A hero the server no longer sends simply isn't added back. A new one gets a new object, as before.

On the tutorial, the load path starts it whenever `tutorial_done` is false and `TutorialController.InProgress` is false. Once the first-run tutorial ends in this run, its overlay is gone: `AllTutorial` is null. A later reload that still sees `tutorial_done` false would then call `StartTutorial` against nothing. Probably that would also undo the world music level. I'll add `AllTutorial != null` to the condition. `Player.Instance` now exists from the start with id 0, so the `Player.Instance ?? new Player()` line in user loading becomes dead and goes away. Whether any other code still checks `Player.Instance` for null needs a look.

Tests should pin down the following. Buying a slot from a locked card turns the third card into `HeroCard.EmptySlot`. The window then offers the next price, and a second purchase takes that gold. The story test's reload after the tutorial leaves `InProgress` false and the music volume unchanged. Before any login, `Player.Instance.PlayerID` reads 0 rather than failing. Hero identity across a clan-war reload is also worth asserting: the same `HeroID` should give back the same object, with its bonuses not doubled.